The example program demonstrates digging and instructor sync, but it does not show what happens when the operator resets the deformable terrain. A reset should be refused while the vehicle stands on the terrain. Once the vehicle is off, the reset should restore the heights, and the instructor station should follow. The demo should show both cases so users see the behaviour.

Today the program builds the connected stations. It digs on the simulator, steps both stations with Frames, and prints the operator height at cell (22, 20) next to the instructor's. Then it moves straight to the replay station. I want a terrain-reset section before the replay. It makes the simulator's scene active through SceneManager.SetActiveScene, probably so the reset's vehicle check and popup find the right scene, which still needs a look. That means adding the UnityEngine.SceneManagement using.

The section puts the vehicle at (16, 2, 16), on the terrain, and calls ResetDeformableTerrainHeights(1). The height should stay the dug value and the popup should be logged. It then moves the vehicle to (-20, 2, 10), off the terrain, and resets again. After stepping both stations, it prints the operator and instructor heights, which should match the original. The tests pin this down: a reset returns the height to its original value on both stations, and OnTerrainReset fires with 1 and then -1. Refused resets, single and all, leave the height unchanged and each logs its own popup message. CaptureErrors becomes CaptureLog because the popups go to standard output as well as standard error.